Several test classes in the replay test suite each keep their own private copy of the same small helpers. One lists the recording files in the replay folder, returning none when the folder does not exist yet. Another picks the newest recording of a level by its file name. Having the copies drift apart would make tests disagree about which files count as recordings. The lookup should live in one shared place that every test uses, while each test keeps its current behaviour.

Right now RecorderPartsTests and RecordLevelTests each define a private Files() that returns the *.frpl files in HostRun.ReplayFolder, or an empty array if that folder is missing. HostShareTests has the same body under the name Recordings(). PlaybackTests and ReplayListTests each define Newest(level), which globs "*_" + level + ".frpl" and takes the ordinal maximum, since the name begins with the start time. The copies are identical today. Nothing forces them to stay that way, though. If the extension or folder ever changes, I would have to find and fix five places.

HostRun already owns ReplayFolder and is the helper every one of these tests calls, so I'll put Recordings() and Newest(level) on HostRun as internal statics and delete the private copies. I considered a separate test-utilities class, but HostRun is already the natural home for anything about the host's run folder. Two helpers stay local because they are specific to one class. RecordLevelTests' Newest(before, level) filters against a "before" snapshot and uses Single. RecorderPartsTests' Recorded orders by last write time. Both will just call HostRun.Recordings() in place of Files(). I'm keeping the missing-folder guard in Recordings(), because tests take a "before" snapshot before anything has been recorded. Newest has no such guard, just as in the current copies, since it is only called after a level has been recorded.

This is a pure refactor, so no new test is needed. The existing tests should pass unchanged. WithRecordingSwitchedOffALevelLeavesNoFile still confirms that the before/after comparison works, and the playback and list tests confirm that Newest resolves the same file as before.